Playfair encryption gives wrong output when the text has the letter X. A doubled X gets a filler X pushed between the two, and a real X that follows a space or punctuation is taken for a filler, so letters shift. Encryption should keep every real X in place. A Vigenère key made only of spaces should also count as a bad key.

Today the existing Playfair test only checks "Hello, World!". For encryption, PrepareText puts an X between any two equal letters, and that includes XX. The loop that maps cipher letters back onto the input takes any X in the prepared text that does not match the current input character as a filler. It uses a cipher letter for it and leaves ind3 where it is. With "Hi Xena", the input cursor is on the space when the prepared text reaches the real X. That X is then treated as a filler and the output goes out of step. I plan to stop splitting doubles when the letter is X. The filler branch should then apply only when the input's next A–Z letter, looked up in the upper-case text, is not X. Checking only the next letter, and not the current character, covers the case where spaces or punctuation sit in front of the real X.

Decryption gets the same fix for case: it tests the upper-cased input, so lower-case letters also take decrypted letters. I am turning the encryption test into TestCases. They cover "Taxxi", which has a double X and an odd length, and "Hi Xena", where an X follows a space, next to the old case. I am also adding a key of only spaces to VigenereRejectsBadKey. I still need to check whether the Vigenère key check already rejects a key like that.